Some local variables in the game's update code carry a stray "2" suffix. The sprite built when the wizard fires is called newBullet2, and the sprite built when a mummy spawns is called newMonster2. Nothing in the code explains the suffix, and it suggests that a first version exists somewhere. I want these names cleaned up so the code reads plainly. The behaviour of shooting and spawning must stay exactly the same.

The firing branch runs when bullets.Count is below bulletlevel. It creates a Sprite from bullet.Texture. It sets the Sprite's velocity, size, BulletType and position, builds a 24 by 24 Hitbox at that position, and calls Create. It then adds the sprite to bullets and plays fireball. The spawn code works the same way: it builds a Sprite from mummyTextures[newvalue] and adds it to mummy, then sets Index and Weakness through mummy[curindex]. Both locals carry a "2" suffix that has no counterpart nearby, so a reader goes looking for a newBullet or newMonster that does not exist. The fix is a plain rename to newBullet and newMonster. I am not restructuring the code, for example by assigning through the local in place of mummy[curindex], because that could change behaviour and is out of scope.

I still need to check that no newBullet or newMonster is already declared in an enclosing scope, since C# rejects shadowing a local. I also need every use in each block renamed, including the Hitbox line that reads the bullet's Position and the bullets.Add and mummy.Add calls. Alongside this, the "Running comment" region label in the game-state switch becomes "Running" for the same kind of tidiness. Neither change affects behaviour, so the test is that the project compiles. After that, firing still adds a bullet and bumps totalshots and the per-element shot counter, and spawning still appends a mummy with its index and weakness set.